The persistence facade still refers to the old JalteTia framework, but the shared base library now lives under the SabreFramework namespace. Our mappers, including the production report mapper, have to resolve against SabreFramework so the project builds against the current framework package.

The production report mapper imports JalteTia.Persistencia.Interfaces. Its Criar and Editar overrides return JalteTia.DominioProblema.Retorno, and both still just throw NotImplementedException. The framework types behind these names now sit under SabreFramework, so the JalteTia references no longer match the base class. This is a namespace rename only. I'm not changing any behaviour, so the stubs stay as they are. Adding an alias or a shim namespace would keep the old name hanging around. Renaming the using directive and the two fully qualified return types directly is cleaner.

The same swap of JalteTia.DominioProblema and JalteTia.Persistencia.Interfaces applies across the other mappers in this facade. Any remaining fully qualified JalteTia references in those files, and the project or package references themselves, still need a look. There's no new logic to test. The check is that the solution compiles and the overrides still bind to the base class's SabreFramework Retorno signatures.